The local variables in SearchDrive are named confusingly. Two arrays that live only inside the method carry the p_ prefix, which the codebase uses for parameters, so they are easy to mistake for the real parameter p_strDriveToSearch. The subfolder array and its loop variable also say "Banned", although they simply hold every subfolder found. The file loop variable is plural but holds one path. I want these locals renamed to follow the naming convention and describe what they hold, with no change to how the search behaves, so the recursive scan is easier to read and maintain.

SearchDrive takes one parameter, p_strDriveToSearch, and declares two local arrays, p_arrstrBannedSubFolder and p_arrstrFileName. It fills the file array from Directory.GetFiles and the folder array from Directory.GetDirectories, but only when the path's attribute value is not exactly FileAttributes.System. It then walks the files, raising eFileFound for any whose attribute value is not exactly FileAttributes.System and whose extension, lowercased, equals ".ost". If m_SearchInSubFolders is set, the argument is not "All Drive", and the folder array is non-null and non-empty, it walks each subfolder and recurses into those whose attributes, once ReadOnly, Archive, NotContentIndexed and Compressed are masked off, equal Directory.

The naming is the problem. Elsewhere, p_ marks a parameter and l_ marks a local, as l_strFullPath already shows in this method. With p_ on two locals, the signature looks like it takes three inputs, and a reader may wonder whether the arrays come from a caller. "Banned" is misleading because nothing is excluded when the array is filled. Filtering happens later, in the attribute check inside the loop, and the array holds every subfolder GetDirectories returns. The foreach variable p_strBannedSubFolder has both faults. l_strFilePaths is a single path, so the plural is wrong.

I will rename them to l_arrstrSubFolder, l_arrstrFileName, l_strSubFolder and l_strFilePath. These keep the existing Hungarian-style scheme (l_ plus type tag plus noun) instead of adopting a different convention just for this method, which would make it stand out from the rest of the class. I am also deliberately not restructuring the nested ifs or the attribute logic. That would mix a behavioural change into what should be a pure rename. A plain rename is easy to review because every statement keeps its meaning.

Nothing else should need to change. All these identifiers are method-local, so no caller, event subscriber or other file can refer to them. eFileFound, m_SearchInSubFolders, p_strDriveToSearch and l_strFullPath keep their names. I need to catch every use, including the null check and Length test in the subfolder condition and the recursive SearchDrive call, and confirm no comment refers to the old names. The compiler will flag any use I miss, because the old names will no longer exist. Whether the nearby comments match the code is a separate question, and I am leaving it alone here.

Because behaviour must be identical, a test should pin down the current results rather than anything new. Over a temporary directory tree with ".ost" files in different letter cases, a non-matching file, and nested subfolders, eFileFound should fire for the same set of paths before and after the rename, with and without m_SearchInSubFolders. A subfolder with the Hidden attribute should still be skipped during recursion. Passing "All Drive" should still suppress recursion. If such a test already exists, running it unchanged is enough.